The timer misbehaves in two cases. Changing the delay on a timer that has run for minutes gives the wrong frame: ten minutes at 1000 ms, then a 4000 ms delay, should still read frame 600. And the epoch-seconds stamp shifts with the local time zone. Both should be correct.

The delay setter rescales the start point so the current period count survives the change: it computes getTick() minus getInterval() times d divided by the old interval. getInterval() is probably an int of elapsed milliseconds, so the multiplication happens in int. At 600000 ms elapsed and d of 4000, the product is about 2.4 billion, which is past the int limit. It wraps negative and the frame comes out wrong. I cast getInterval() to long so the multiply and divide run in 64-bit, which initTime can probably hold. I keep the formula and its order with the d clamp unchanged, so a d of zero or less still gives zero elapsed time. A test should set a 1000 ms timer to frame 600, change the delay to 4000, and expect getFrame() to stay 600.

The stamp property subtracts 1 January 1970 from DateTime.Now. That is local time, so the seconds are off by the UTC offset and shift with daylight saving. A Unix-style stamp should count from UTC, so I use DateTime.UtcNow. Subtract ignores Kind, so the epoch constant can stay as it is.